The MCX-SX debt segment (segment 34, instrument type 5) has a scrip detail class, but nothing describes how one bond record sits in the scrip master file. Other feeds define their file and wire records as fixed-layout structures, so the debt scrip master cannot be written or read the same way yet. I want a byte-exact record for one debt scrip, alone and with the standard message header in front. It should follow the detail class's field order and text widths, so debt bonds can be saved to and loaded from the scrip master like other instruments.

Today the MCX-SE namespace has packed structures for the touchline and the additional-info record, the latter ending in lifetime low price and yield. There is also a debt scrip detail class, CTickerPlantMCXSEDEBTScripDetail, that holds a bond's static data. Nothing gives that class a binary form. Without a fixed layout there is no stable record size and no way to seek record by record through the scrip master, so the debt segment's master file cannot be persisted or read back.

I will follow the pattern the other feeds use: a sequential struct with Pack = 1, fixed-length text as ByValArray byte arrays of U1, and an outer struct holding the tagInfoFeedMsgHeader followed by the detail. The global indices and CSE records do the same, so the existing marshalling code should handle this with no new machinery. A hand-written reader that builds the class field by field from a BinaryReader is possible. But it would make the debt segment the odd one out, and the field order would live only inside that reader.

The field order has to track the class exactly, because sequential layout makes position the contract. Instrument code is 13 bytes, series 3, description 26 and price quote unit 21, the widths the class uses. Then come the rest of the class's fields, at the sizes the class already stores: the status flag and the underlying asset group and name, the Int64 underlying identifier, the instrument name, the doubles for price range, specification as a byte array, the numerator/denominator doubles, ISIN and credit rating as byte arrays, then the margin-rate doubles, with the last update time at the end. Pack = 1 matters because Int16 fields sit next to doubles and Int32s; default alignment would insert padding and the record would no longer match what is on disk.

There are some edge cases. Every byte array must be allocated to exactly its SizeConst before the struct is marshalled out. A null or short array causes an exception or a truncated record. Text copied in from the class has to be cut or zero-padded to the width, and read back up to the first zero byte. The header type is used here without a namespace. I still need to check that the MCX-SE namespace already resolves tagInfoFeedMsgHeader, perhaps through a using of TickerPlant_Common, since the global indices file names it with the full namespace.

Other code still needs to change. The debt scrip master store needs conversions between this struct and CTickerPlantMCXSEDEBTScripDetail in both directions. Its file read and write paths must use Marshal.SizeOf of the header-plus-detail struct as the record length. Any code that sends segment 34 type 5 scrip info will probably need to fill the header the same way the equity records do. I'll look at how the existing MCX-SE scrip stores do this and copy it.

A test should pin down the layout. Marshal.SizeOf of the detail struct should equal the sum of its field sizes, which shows that no padding crept in. A round trip should convert a filled detail object to the struct, write it to bytes, read it back and convert it to the class again, and all fields should survive: text at full width, the Int64 identifier and each double. A second case should write two records in a row and read the second at offset one record size. That checks the record length the file code depends on.